Level 07's on-screen keyboard does not offer all the letters its answer needs, so that level cannot be finished. The ten letter buttons have to cover every letter of the answer. The level tests should also catch this kind of mismatch on any level.

For each level, the level test already checks the level label, that a question is shown, and that the answer length matches `gabarito.numeroDeCharsResposta`. It never checks the ten button letters `Button1Letra` to `Button10Letra` against the answer. Level 07's keyboard set appears twice in `gabarito`. Both copies currently hold "L" and "P" on buttons 4 and 10, and the answer needs "F" and "V" instead, so a player cannot type it. I'll put "F" and "V" in both places. If I change only one copy, the game probably still shows the broken keyboard on whichever path reaches the other.

Fixing the data alone doesn't stop the next level from drifting the same way. So inside the existing loop over levels I'll gather the ten button letters into an array. Then I'll assert that every character of `resposta` is among them. That fails on exactly the level whose keyboard can't spell its answer. The check has to match how `resposta` is built, per character or per string, and compare the same type on both sides, so that's worth confirming.